On the skills printing form, the checkbox that means "print for every student" is still called checkBox10 in code. Its handler is CheckBox10CheckedChanged, and the form's code refers to it by that name when enabling the selection lists and when filtering records for printing. The name says nothing about what the control does, so the print logic is hard to read and easy to get wrong. Please give the control and its handler names that describe their purpose. The form should look and behave exactly as it does today.

Today the designer file declares a CheckBox field named checkBox10 and adds it to groupBox1. It sets its location, name, size, tab index, text and visual style from Numbers.GetConstant and StringTable.Resolve, and it wires CheckedChanged to CheckBox10CheckedChanged. In the form's code, that handler enables or disables classComboBox, roomComboBox, subjectComboBox and studentComboBox by comparing checkBox10.Checked with a fixed flag for each list. Btn_printClick uses checkBox10.Checked in two places. When it is unchecked, a class must be chosen. When it is checked, all records are kept, or only those with a marked status if notMasteredCheckBox is ticked. The control plainly means "all students", so I am renaming it to allStudentsCheckBox and the handler to AllStudentsCheckBoxCheckedChanged.

This is purely a rename. Everything else about the control keeps its current values, including its Name, which is still resolved from StringTable.Resolve(14587). Because that runtime Name stays the same, nothing that looks the control up by name should notice the change. The text lookup through MainFunctions.Labels with entry 37935 also stays as it is. I am not touching the constants or the comparison logic in the handler either, even though comparing against a fixed flag each time reads oddly. Changing that would be a behavioural change and does not belong with a naming cleanup.

The references that have to follow the new name are the field declaration, the groupBox1.Controls.Add call, the property assignments and event wiring in InitializeComponent, and the designer comment header. In the form's code, the constructor's text assignment, the handler and its doc comment, and the two uses in Btn_printClick also need updating, along with the summary comment that mentions the control. If any reference is missed, the build fails, which is a useful check in itself. Other files also change with this one, so I will search the whole project for checkBox10 and CheckBox10CheckedChanged to catch any remaining references. I will also reopen the form in the designer to make sure it still loads and the event binding holds.

A test or manual check should cover three things. Ticking and unticking the box must enable and disable the four combo boxes exactly as before. Printing with the box unticked and no class chosen must still set the error on classComboBox. Printing with it ticked must keep every record, or only the marked ones when notMasteredCheckBox is on.